The dialog that lists the modules loaded by a process fills its list from a background thread, and that thread writes straight to the status text, the process name label, the module list and the Save button. Under Mono, changing a control from a thread other than its own corrupts the dialog, so the list and status can come out broken. The modules should still be read in the background without freezing the dialog, but the dialog must show them reliably on Mono. Closing the dialog before loading finishes must not crash the application.

LoadModules is started on its own thread by lm.Start(). It sets Status.Text, then for every process matching processMame it sets ProcessName.Text from MainModule, adds one ListViewItem per module to Modules, and in its catch disables Save and shows "Can not load modules". At the end it writes the module count into Status. Every one of these writes comes from the worker thread. Windows Forms on .NET tolerates some of this, but Mono breaks a control that is changed from another thread while its own thread paints it. The companion update form has the same fault and is being fixed the same way.

I want the slow part, which is reading Process.Modules and FileVersionInfo, to stay on the worker. Only the control changes should be marshalled with Invoke onto the dialog's thread. Moving all of LoadModules onto the UI thread would freeze the dialog. Collecting every item first and adding them in one call would lose the list filling in progressively, so I Invoke once per item. The values have to be built before each delegate: the module name goes into a local, and the ListViewItem is created outside the delegate. That way the delegate does not capture the shared loop index i or call into the process from the UI thread. The final count reads Modules.Items.Count inside the Invoke, so it runs on the dialog's thread.

Invoke throws InvalidOperationException once the dialog is closed or disposed. ObjectDisposedException probably derives from it as well. I wrap the whole method so that exception just ends the load quietly. If the close happens mid-loop, the inner bare catch swallows the first throw. Its own Invoke then throws again and reaches the outer handler, so the thread still ends. A test should open the dialog, wait until the status reports "modules found", and check the list. Another should close the dialog while loading and confirm nothing is thrown.